Tidy up the backup editor's time handling. Where the form loads a backup's hour into the hour box, and where it builds the start date from the hour and minute boxes, the code uses throwaway locals with unclear names such as minute_ and day2. Behaviour must stay the same. The cleanup should just make these spots easier to read.

When the editor loads a backup, it copies Backup.Hour12HTime into a local named hour and formats it with "D2" for comboHour. The minute is formatted the same way, but inline. When the form is saved, the code parses comboMinute.Text into minute_, defaulting to 0 if the box is empty. It then builds day2 from datepickerStart's date plus hour24 and minute_, with seconds set to 0, and assigns it to cb.StartDate. Neither hour nor day2 is used anywhere else, and the trailing underscore on minute_ is unclear. So I inline hour and day2 and rename minute_ to minute, which also matches the hour line next to it.

This is purely cosmetic. The "D2" format, the empty-text guard, the int.Parse calls and the zero seconds all stay exactly as they are. Before renaming, I need to check that no other variable named minute is in scope in that method. Any existing test that saves a backup at a known time, including an empty minute box, and checks that StartDate comes out unchanged should still pass.